In the SAP middleware's stock-row filter, the local that holds the order number or WBS element is called `tpmatnr`, as though it held a material number. It actually holds POSID or VBELN, and it is compared against the order and written to the VBELN column. This misleads anyone reading or maintaining the code. The variable should be named for what it holds, and behaviour must stay exactly the same.

In this loop, `row["MATNR"]` is filled straight from the table. The local `tpmatnr`, however, takes POSID when `isWBS` is true and VBELN otherwise. It is then compared with `odf` and stored in `row["VBELN"]`. A separate `tpvbeln` local is declared and never meaningfully used, so the naming is doubly confusing: the "matnr" variable carries the order key and the "vbeln" variable sits idle. The plan is to drop `tpmatnr` and assign both branches to the existing `tpvbeln`. I will then use `tpvbeln` in the `odf` comparison and in the VBELN assignment. Reusing the already-declared local is cleaner than introducing yet another name. Related files are getting the same treatment, with placeholder names like `title2` and `isegre` replaced by names that say what they hold.

This is a pure rename. The match condition (`odf`, `rowproj == tpposnr`, and the `werk == null` plant check) keeps its logic, and so do the LGORT, POSNR and KALAB assignments. In the WBS branch `tpposnr` still stays empty. A regression test should show identical output rows for a WBS query and for a sales-order query, with VBELN holding POSID or VBELN respectively.